The login screen marks every newbie guide complete before it picks the fire-arrow tower (goods 20) and loads scene 0. That bulk completion should no longer do everything a normal completion does: at login the guides should simply count as done, while other callers keep the full behaviour. The offline guest start and the later battle flows, including the newbie guide, depend on this.

In CSystemLoginUIManager, both branches that find scene 0 through GetSceneByScenId(0) call GetNewbieGuideProgress().CompleteAllNewbieGuide() with no arguments. They then build a goods list holding only 20 and assign it to SelectTowerList_. The progress method is probably gaining a boolean that chooses whether the extra completion work runs. I need to check exactly what that flag gates. The login call sites are a bulk shortcut, not a player finishing a guide, so they should pass false and get the quiet variant. The alternative would be a second method or a check inside login code, but a parameter keeps one method and lets each caller state its intent.

Both branches need the same change, or one login path behaves differently from the other. I also need to find every other caller of CompleteAllNewbieGuide and decide which value each one should pass. A test should start from an offline guest login, confirm the guides count as complete, and confirm the newbie-guide battle flow and the diamond counts in the battle tests still come out as expected.